DynAhv's Equals misbehaves. Comparing it against an object of another type throws an invalid cast instead of returning false. Two unsaved rows without an Id always count as equal, even when their content differs. This clashes with hashing and collapses distinct new rows in collections. Equality should stay consistent.

Right now Equals in DynAhv casts obj to DynAhv whenever it is non-null. So a string or any other type leads to an InvalidCastException, not false. When Id is null, the fallback compares Id with the other Id. Two rows that both lack an Id come out equal no matter what they hold. The doc comment says that on purpose. But the comment says nothing about how Id-less rows are hashed. So two unequal-looking rows can be "equal". That breaks dictionaries and sets and merges separate unsaved rows.

I'll swap the null checks for type checks (obj is DynAhv) so foreign types fall through to false. For Id-less rows I'll compare the same fields hashing presumably uses: Zeile, Code, VersicherungHistory and Bezeichnung0 through Bezeichnung3. I'll use String.Equals so null strings are handled. I still need to check that GetHashCode really uses exactly these fields, or Equals and the hash will drift apart again. Stored rows keep comparing by Id alone. Tests should cover another type returning false, null returning false, and two Id-less rows with different Code being unequal. They should also check that identical Id-less rows are equal and produce the same hash, and that one row with an Id is never equal to one without.